Booting from the emulated SCSI controller currently reads the bootstrap straight from the attached disk image, which bypasses the SCSI target entirely. Booting should instead go through the emulated SCSI drive, so that the boot path exercises the same target logic the operating system uses afterwards.

In the base bus-device class, StreamSeek and StreamReadWord are plain, non-virtual methods. They look up the IO device for the unit, seek in it or read a word from it, and StreamReadWord returns -1 for both a missing unit and a failed read. Because they are not virtual, the SCSI controller cannot route bootstrap reads anywhere else. It also does not keep its SCSIHDD in a field, so nothing ties the drive to the image attached to unit 0. I am making both methods virtual, which leaves the base behaviour the same for every other device.

The controller then keeps hdd1 in a field and sets its Image when unit 0 is attached. It remembers the seek position. Each word is read with a READ(6) of the block that holds it, taking the bytes high byte first. A word that straddles a block boundary, and block numbers above the 21 bits that READ(6) can address, still need a look. Tests should check that a boot through the controller returns the same words as the raw image, and -1 for other units or when no image is attached.